Turning the formula map on and then off again on a sheet leaves Excel's used range bigger than the sheet's real data. This inflates the sheet's size and scroll area, and it makes later range-based tools misbehave. Once the map is off, the used range should shrink back to exactly the cells that hold data.

The test sets up a book with a value in Model!A1 and a formula in Model!B2. It selects A1 and runs "formula_map" twice. It then checks that FeatureOn("Model") is null and that the sheet's UsedRange.Address is "$A$1:$B$2". The bug, then, is that the toggle-off path cleans up whatever the feature marked but leaves Excel still counting extra cells as used. Probably formats or cleared contents outside the data remain, and Excel does not shrink UsedRange on its own. The off path in the feature code still needs a look to see what it touches beyond the data. From there I can either reset those cells fully or make Excel recompute the used range after restoring. Re-reading UsedRange is the usual way to force the recalculation.

The test should pin down both facts at once: the feature is recorded as off, and the address matches the data extent exactly. Using a formula cell away from A1 checks that the shrink does not cut real data. Starting the selection at A1 keeps the test from depending on where the cursor happens to be.